The putaway task detail lookup after receipt generation calls the repository query with named options (useNoTracking, ignoreGlobalQueryFilters) that do not match the repository method's parameters, so it does not build. It should use the method's actual no-tracking option, so this putaway path compiles again and reads the task details untracked.

Right now the ptDetail lookup filters on PT_LINE_ID, RECEIPT_ID and RECEIPT_LINE_ID, and passes useNoTracking: true and ignoreGlobalQueryFilters: true. The same repository is called elsewhere with other option names, such as asNoTracking and isNoTracking, so naming has drifted across call sites. On this GetByQuery call the untracked option is asNoTracking. I'll switch to asNoTracking: true and keep the query itself as it is. The untracked read still matters. The module 1 TO_LOC blanking must only shape what PutwayTask receives and never be saved, so I'm keeping that comment and removing only its claim about bypassing filters.

Dropping ignoreGlobalQueryFilters means any global filters now apply to this read. I still need to check which filters exist for putaway_task_detail. If one hides the freshly created rows, the "未找到对应的上架任务信息" exception fires. A test should create putaway tasks for an LPN and assert that ptDetail is found, and that the TO_LOC change is not persisted.